Starting a round from the pre-game prop panel does not behave like a real game start yet. For a world-match round the player has checked into, pressing start runs the ordinary adventure start. It does not pair the player, charge the entry fee, play the matched level, or carry the score to the result window. For an adventure, the props the player bought and the partners they invited are not carried into the round. The level's stage file, operate type and pass condition are not read from the level data. Both flows should play through end to end, and the tests should prove it.

Today `OnClickStart` on `BuyInGamePropPanelScr` always calls `IAdventure.StartAdventure` with the start data. It ignores whether the player arrived through world-match check-in. The world-match test only proves that a round reaches `WorldMatchUIState.CheckIn` and lands on `BuyInGamePropUI` with `curRoundId` 11. The adventure test only pumps until the start animation ends, then checks hp, stage index and `LevelIndex`. Neither test plays a round. The only coverage of the world-match result comes from `CoreGameRoundTests`. That test builds a round by hand, attaches a `WorldMatchAuxDisplayInfo`, and checks the 1400 score in `VSResult`. It never touches pairing or the fee.

Several links in the chain are missing. The panel has no world-match branch. For check-in it should build a `WorldMatchEnterGame` from `curDiffType`, `curRoundId` and the partners, and call `RequestWorldMatchPairing`. On success it should set up a `GameStartInfo` for the returned level and difficulty, then enter the game, which is where the fee is charged. Before pairing, `worldMatchUIState` should go back to `Type`, so the next visit starts at type selection. On the adventure side, the bought props never reach the round. `SwitchToBuyInGameProp` hands over the cached list instead of asking `IProp.GetPropsInfo`. `PlayerEquippedItems` is also never filled from props with `Num > 0` and effect data. Invited partners are never added to `AdvInvitedList` when `AddInvitePartner` succeeds, so they are never sent to the server.

The levels themselves have a gap too. `GameStartInfo.OnLevelLoad` only parses notes from a file someone else has already loaded. I want a `LoadLevel` that reads `Level/<ID>.txt` through `ResourceManager`. In that mode it reads three lines: the stage file, the operate type, and the condition with its parameters. It sets `StageFileName`, `NoteOperateType` and `CondInfo` instead of parsing notes. A flag tells the two uses apart. I considered giving the level-by-ID its own callback, but `OnLevelLoad` already handles the missing-file prompt and exit, so reusing it keeps that behaviour for both paths. The adventure path calls `LoadLevel` from `SetGameStartInfoFromStage`. The world-match path calls it after `WorldMatchEnterGame` takes the lock, so the matched level loads only once the fee is taken.

For the adventure start I also want to call `StartAdventurePreCheck` first. It brings back the invited partners' avatars, and only if it returns 0 do we continue to `StartAdventure`. Otherwise the error goes through the existing `OnStartAdvResult`. A failed or empty pairing reply shows an alert and does not start. I also need to clear `IsInStartAnimationState` in the pairing callback. Otherwise the panel stays locked.

The tests should move to `RoundHost` so they can actually play. `RoundHost` needs a helper that pumps `ResourceManager` until `GameInfo.StageFileName` is set, then starts the round. Its constructor should also reset `GameInfo`, so a previous test cannot satisfy that wait. With that in place, the `CoreGameRoundTests` world-match case is redundant, and the check-in test can play to the result screen instead.

The world-match test should pin down the pairing and the fee: game money of 900 after round 11's fee of 100, which implies the account held 1000 before. Then it plays the stage, waits until `VSResult.rivalData` is null, and asserts the `WorldMatchResult` state with a self score of 1400. The adventure test gives the account 5000 gold, buys prop 2, invites partner 900001, and re-enters the panel. It adds an `InvitedSrc` slot by hand, starts, and checks several things. The hp drops by one and the stage index becomes 2. Prop 2's count is 0 after the round starts. The partner slot is active. After playing only the first five notes (500 points against a target of 600), the level is not passed, and `SongScore` is 1000, which shows the prop's doubling took effect.